When a workbook is converted to tab-delimited text through Excel, date cells come out as raw OLE serial numbers such as 44256. Downstream blending then cannot recognise those columns as dates. Dates should be written in a stable, culture-independent form, yyyy-MM-dd, so date columns from Excel sources are detected the same way as dates from text or SQL sources.

Right now the export reads the sheet's UsedRange through Value2. Value2 strips the date type and returns dates as doubles, so Convert.ToString with the invariant culture writes a serial number into the text file. No later step can tell that number from an ordinary quantity. If I read Value instead, Excel hands back date cells as DateTime and leaves other values, save currency, as they are. I can then format any DateTime as yyyy-MM-dd with the invariant culture and keep the existing Convert.ToString path for everything else. The output then no longer depends on the user's locale, for example Italian, and matches the ISO dates the text sources already use. Formatting in .NET is simpler than parsing serials myself or changing Excel's number formats.

Edge cases: a single-cell range still falls back to a one-element array, and that path handles a lone date as well. Value also turns currency-formatted cells into decimal rather than double. Invariant formatting still gives a dot separator, but that probably needs a check. Any time part of a date-time cell is dropped, which seems acceptable for day-level data. A test should pin down that a workbook with a date column exports yyyy-MM-dd and that day members are created from it.